Building the menu scene does not leave it as the scene file does. The closing of panels and pop-ups happens only in the console driver's own build helper, and the panel tests repeat a shorter list that misses several pop-ups. Every caller should get the same menu, with the same panels and pop-ups closed, so that the tests match what the driver runs.

Right now the console program has a private Build that calls MenuScene.Build and then deactivates a fixed set of GameObjects. From MenuManager it closes Garage, the Block panels, stuntPark, areYouSure, PopFuelBar, insuffDollar, loadingTxt and popTimeReward. From carSelection it closes popCongratulation, PopInsufficient, popUnlock and popInsufficent. It returns true so the sceneLoaded handler can assign rebuilt. MenuPanelTests.Menu repeats this with a shorter list that leaves out popTimeReward and the CarSelection pop-ups. That means the tests start from a different menu than the driver, and the two lists can drift further apart. The right place for this state is MenuScene.Build itself, after SceneBuilder.Wake, because "closed as the scene file leaves them" describes the scene, not any one caller. Inside MenuScene I can use the menu and cars references it already holds.

Once that is done, Program calls MenuScene.Build directly, both at startup and on reload. The sceneLoaded lambda sets rebuilt = true explicitly, since no bool is returned anymore. The test helper drops its loop and shortens its doc comment. A test should check that right after MenuScene.Build every listed object is inactive, including the CarSelection pop-ups the tests used to leave open. Any test that relied on those pop-ups starting open probably needs a look.